When a From/To date filter is set for downloading items from Office 365, items timestamped exactly at midnight on the From day are skipped. So is anything in the last second of the To day, after 23:59:59. Users expect a date range to include both whole days, so these items silently go missing from downloads. The filter should cover every instant from midnight at the start of the From day through the end of the To day. Failures while building the date filter should also be logged rather than silently swallowed.

Right now GetDateFilter builds an And collection from two parts. One is an IsGreaterThanOrEqualTo on the From date, formatted as "yyyy-MM-ddT00:00:01". The other is an IsLessThanOrEqualTo on the To date, formatted as "yyyy-MM-ddT23:59:59". The existing comment already admits the gap: items at exactly 00:00:00 on the From day are excluded. So is anything after 23:59:59 on the To day, including sub-second times, because the inclusive upper bound stops at a whole second. The filter is only built when neither date string equals DateTime.MinValue or MaxValue as text, and that guard stays as it is.

I could simply move the bounds to 00:00:00 and 23:59:59.999, but that still relies on guessing the server's precision. A half-open range is cleaner: IsGreaterThanOrEqualTo at midnight of the From day, and IsLessThan at midnight after the To day, computed with AddDays(1) on the parsed To date. AddDays also rolls over month and year ends correctly. One edge case is a To date that parses to DateTime.MaxValue's day, where AddDays(1) would throw. The MaxValue string guard probably makes that rare, but an exception would end up in the catch. That catch currently swallows everything without a trace, so I'm adding a call to ExceptionLogger.logError with the class and method name.

The same one-second gap exists in the ResumeDownloading filter on DateTimeReceived, so I'm fixing it the same way and logging its empty catch too. Tests should pin down three things: an item at exactly 00:00:00 on the From date is included, an item at 23:59:59.5 on the To date is included, and an item at 00:00:00 the day after the To date is excluded.